The shadow pool code in the MiniGamesJump namespace uses confusing parameter and local names. The parameters in GetShadow, ChangeType and ReturnShadow are called "stageType1", and ReturnShadow stores the mapped pool key in a variable called "ending". This makes the pooling logic harder to read and review. The names should say what the values are, and behaviour must not change.

GetShadow, ChangeType and ReturnShadow each take an E_StageType parameter named stageType1. The trailing "1" suggests a second stage type exists, but none does. ChangeType folds related stage types onto one pool key. For example, CubeNormal and CubeSpecial both map to CubeNormal, several types map to Cup, and anything else passes through unchanged. GetShadow already stores that result in a local called key. ReturnShadow computes the same value but calls it ending, which describes nothing in this context. The two methods use the same lookup but look unrelated when read side by side.

I'll rename the parameter to stageType in all three methods and rename ending to key in ReturnShadow, so both pool paths read the same way. These are all parameters and locals, so nothing outside these methods is affected as long as callers pass arguments by position. Named-argument calls using stageType1: would break, though, so I should search the project for any. The control flow, the switch mappings and the queue creation with NumPreCreateShadow stay exactly as they are. No new test is needed. Existing pooling behaviour, where a shadow taken for a given stage type is returned to the same mapped queue, should hold unchanged.